When the program converts or splits a media file, the converter's standard output and error lines never reach the trace on the main form. Users cannot see progress or errors. The media handlers should be set up so that all converter output shows in the parent form's trace. Handler options should also be readable and settable with plain indexing.

AbstractMediaHandler declares ProcessCaller WithEvents and keeps mParent, mInFile, mIsAudio and mOptions. However, the base class has no constructor that fills these fields or creates the caller. It also never wires the caller's DataReceived event to the form. The new ProcessCaller takes an ISynchronizeInvoke owner and marshals each line onto that owner's thread, so the form is the natural owner. I am adding a protected constructor that takes the frmMain parent, the input file and an optional IsAudio flag. It stores these, creates the NameValueCollection, builds ProcessCaller with Parent as owner, and attaches Parent.MessageRecd with AddHandler. I do this in one place so that no subclass can forget it.

The subclasses' constructors probably need to call MyBase.New with these arguments, and that still needs a look. MessageRecd must accept the sender and event-args signature, and it must cope with Text being Nothing when a stream ends. I am also making Options the default property so callers can write handler(key). It still returns "" for a missing key. A test should check that a converter's output and error lines both reach the trace, on the UI thread, and that a missing option reads as an empty string.